The character script contains noise that makes it harder to read and review. In the loops that switch weapon particle emission on and off, each enableEmission assignment appears twice in a row, for both weaponParticles and weaponParticles2. A few conditions, such as the main gameplay gate in the update logic and the jumping/double-jumping check, are wrapped in redundant outer parentheses. Behaviour should stay exactly as it is. The goal is code that says each thing once and reads plainly.

In both emission loops, the one that enables and the one that disables, each weaponParticles[i].particleSystem.enableEmission assignment is written twice back to back. When weaponParticles2 is non-empty, its matching assignment is doubled the same way. Setting the same boolean property to the same value twice in a row has no further effect, so I can drop one of each pair. The existing comment about weaponParticles2 sharing the index i stays as it is. The length guard also stays, including the assumption that a non-empty weaponParticles2 has at least as many entries as weaponParticles. That is an existing precondition, not something this cleanup touches.

There are also two conditions with an extra pair of parentheses around the whole expression. One is the gate that requires a level name other than "MenuScreen" or "OpeningScene" and a current camera named "Main Camera". The other is the jumping || doubleJumping check. Removing the outer pair keeps the operator grouping and short-circuit order the same. The same kind of tidying is being done in sibling scripts, so I'll keep to that scope. I won't restructure the logic or merge branches. There's nothing new to test beyond checking that the project compiles. A quick play check would confirm that weapon particles still toggle on attack and off afterwards, and that the menu and opening scenes still freeze gameplay.